The currency filter store has a method named `c()` that reports whether its settings differ from a new project's default. The name says nothing about what it checks, so the write path reads poorly. It should carry a descriptive name, with no change in behaviour.

Right now `WriteFilter` writes the UnitFilter element only when `_currencyFilter.c()` returns true. That method returns true when `_defaultCurrency` is not `CurrencyConverter.BaseCurrency`, or when `_currencies.Count > 0`. Its summary comment explains this, but at the call site a reader sees only `c()` and has to jump to the definition. The comment in `WriteFilter` even mentions "c() check" because the name carries no meaning. I plan to rename it to `DiffersFromDefault`, which matches the summary's wording, and leave the body exactly as it is.

The method is `internal`, so other callers may exist in the same assembly. That still needs a search, and any hits have to be updated in the same change. The comment in `WriteFilter` also has to stop referring to `c()`. Other short names such as `A(writer, writeContext)` could be renamed too, but I keep this change to one rename. Since the logic stays the same, existing serialization tests should pass unchanged. A test should check that a default store writes no element, and that changing the default currency or adding a currency does write it.